The item tests don't match how real players meet the dwarf village, smithy and temple. They hand out ten million gold, add swords out of nothing and force their grade. So they never cover a new player who lacks the gold for a sword and tops it up with gems. The sell test only checks that some gold came back. Transcendence isn't covered at all. I want these journeys to start from the holdings a new or returning player actually has, and to check the exact amounts the player sees. Then pricing and refund bugs in these paths get caught.

Today SellEquipmentAtTheSmithy adds a fresh sword (10001002) and equips it. It then sells it and checks the price only by asserting that it is positive and that the gold rose by it. The comment says the smithy pays 30% of the rank value, but nothing checks that. CraftCancelBoostAndReceiveItems sets Gold to 10000000 before crafting, so the shortfall path never runs. EnchantAndMixEquipment creates ten swords and forces their Grade to 5. It enchants one with the others, then mixes two of the leftovers. None of this is a player's real state, and transcending has no test.

For the sale, I'll use the training sword a new player already owns (10001001) and equip it as before. Before selling, I'll open the ITEM_INFO popup on it and read the number shown by its `_equipItemInfoSubContainer` with the existing Shown and Field helpers. Then I'll close the popups. The assertion becomes price == floor(value * 0.3), which uses float math as the game probably does. It keeps the gold-delta, Player/User agreement and unequip checks. Checking against the info popup ties the smithy's price to what the player was told, not to a number I work out in the test.

For crafting, I'll pass null to ToFreshTerritory so the player keeps the starting gold. I expect the sword at 10001002 to cost more than that, so tapping its row should raise a BuyResourcePopupWindow, and the test clicks yes. After that, gold should be 0 and gems should drop by the ceiling of the shortfall over 1000. I'll write that as (price - gold + 999) / 1000. I also add a Player.Gem == User.Gem check so the server and client agree. On cancel, the refund is the full price in gold, so User.Gold should equal price rather than the old starting gold. The temple half then needs gold and gem re-read at that point, since both have moved.

For enchanting, I'll seed with AddReturningHoldings, keep ten million gold, and add five more each of 10002002 (steel lances) and 10001004 (SS swords) so that a chance-based try is very likely to succeed before materials run out. Enchant and transcend share the same flow: open the window, tap the base, then tap one material at a time. Each try is checked for its shown cost, the material being used up, gold sync, the reinforce count matching the inventory manager, and the white-screen fade finishing. So I'll put that flow in one local lambda. It takes the window id, the cost panel's field name (`_equipmentEnchantPanel` or `_equipmentTranscendPanel`), the base item and the material id. The two windows are different types with the same method names, so inside the lambda I'll use `dynamic` and not add a shared interface to game code for a test. Each pass ends with ClickBackBtn so the next window opens cleanly.

Edge cases need care. The material list is taken before the loop, filtered to ReinforceCount == 0, and copied with ToList, because items vanish as they're used. For transcending, the base is an SS sword at +5, and the materials share its id. The +0 filter keeps the base and any enhanced copies out. The loop stops as soon as the base's count rises above its starting value, and afterwards the test asserts exactly one step up. A run that fails every try still fails the test, as it should.

The mix now takes two grade A swords (10001003) at +5 from the returning holdings, replacing the leftover forced swords. The mana cost of 1000 and the grade 6 result stay as they are. I'll rename the test to mention transcending, and rewrite the journey comments to say which player each journey starts from.